The switch drop-down form still refers to the switch schema fields by their old names, SwitchName and SwitchType. Those fields are now Switch_Name and Switch_Type. The form needs to use the new names so it builds and keeps showing switch names and reading switch types.

Today FrmSwitchDropDown binds cmbSwitches to the SwitchList view table and sets DisplayMember from Schema.Switch.Fields.SwitchName.ToString. The switch-type lookup reads drv(Schema.Switch.Fields.SwitchType.ToString) into an Integer. The schema field enums are being renamed to underscore forms across the codebase. Other code is moving to names like FeatureKeyMap's Switch_Type, NumberPlanListing's Number_Type and User's First_Name. The old enum members therefore no longer exist, and this form must follow.

Since the column string comes from the enum's ToString, the new member names probably match the actual column names in the SwitchList view. I should check that the view exposes Switch_Name and Switch_Type, or the combo will show blanks. The value is still converted implicitly to Integer, so the column has to hold a numeric value. A test should confirm that the combo displays names and that the type lookup returns the expected integer.